Saving a stock adjustment can report success and commit even when one of the grid rows fails to save, as long as a later row saves. The adjustment should be saved completely or not at all, so stock figures never end up half-adjusted.

Right now the save loop walks dgvStockAdjustment and reassigns intResult for every row it writes. When a write succeeds, it also writes the audit entry through objAuditBal.DataOpration on the same stTransaction. After the loop, only the last value of intResult is checked. So if a middle row returns 0 but a later row succeeds, the final check passes, TR_MODE is shown and the transaction is committed with some rows missing. If no row qualifies, nothing is written and the transaction is rolled back with an error message.

I plan to add an else branch with break to the check that guards the audit write, probably the one on intResult. The loop then stops at the first failed row, and intResult > 0 after the loop means every qualifying row was written. Doing it in the loop avoids a separate success flag or counter. The existing rollback path covers both the partial case and the no-row case. I'll update the comment to match. A test should make a middle row fail and check for rollback, the error message and no audit rows written.